Several namespaces that the expression tree, handlers, cloning, member initializers, type descriptors, IL writing and flow analysis live in have names that say nothing about what they hold: some end in a bare version digit, others are strings of random-looking characters. Every file that touches them, the query expression list included, is hard to read, review and search. I want those namespaces to have descriptive names, and every reference across the project updated to match. The compiled behavior has to stay exactly the same. This is a readability change only.

ExpressionList holds the items of an initializer or positional list. It derives from Visitors2.BaseHandler and keeps an IList<Trees2.Expression2> by reference, so in-place removals in Rewrite also change the caller's list. CloneInto builds a fresh list of per-item copies through an LfCKQxlS38jLdna0WE4.CloneContext. ResolveChildren builds a CompiledBlock and drops children that resolve to null. Rewrite uses the first item to fix the mode: either a URmWSqaQVyEVLdbIXb9.FieldAssignment or a positional item checked against a Descriptors2.TypeInfo sink. EmitStatement takes a DQt3pIdq8jZQtE08W4t.ILWriter, and Traverse takes a Visitation2.CanHandleContext. None of these qualifiers tells a reader what the type is or where it belongs. That is the whole problem.

The fix is to rename the namespaces to reflect their contents. Trees2 becomes ExpressionModel, Visitors2 becomes StatementExpressions, Descriptors2 becomes ModelTypes, Visitation2 becomes FlowAnalysis, and the opaque ones become TreeCloning, MemberInitializers and ILWriting. Then every qualified reference is rewritten to match. The using App.Rewriting2 directive moves to App.InitializedCreations, while the call-plus-initializer code now lives in InitializedCreations. I still need to check that this directive resolves against the namespace as it is actually declared.

I considered keeping the old namespaces and adding using aliases per file. That would leave two names for every type and would not help anyone searching the project. Type forwarding is pointless within one assembly. A straight rename keeps one name per type and makes readers see the new names everywhere.

The scope is namespace and type qualifiers only. Member names whose meaning is unclear, such as QYLa6n1wXyt, TSpy9abYHL, m7vyGV3LWM, fVQyfuNfgR, gQSyyqMeb0 and NODyITWjuS, stay as they are in this pass. Renaming them would touch many more call sites and mix two concerns. The string-table lookups by number also stay untouched. Everything behavioral must survive unchanged:
- the foreach in EmitStatement that casts each item to BaseHandler and so throws InvalidCastException for other child types
- the null skip in Traverse
- the NullOperand.Shared removal that steps i back
- the diagnostic codes 747 and 1925
- setting the emit state to Rewritten at the end of Rewrite

The qualifier on EmitState changes along with its namespace.

This cannot land alone. The other files that name these namespaces have to move at the same time, or the build breaks. That includes CompositeNode in Templating, CallEmitter in CodeWrapping with its BaseHandler base and Resolved field, and the new TreeRewriter, which already constructs and clones ExpressionList through TreeCloning.CloneContext. Their using directives change the same way. Any remaining reference to an old namespace name anywhere in the project is a compile error, so a full build is the first check.

Beyond a clean build, the existing tests should pin down that behavior is unchanged:
- Resolving a list with a child that resolves to null yields a block one shorter.
- A cloned list can be rewritten in place without changing the original's items.
- Rewrite removes items that become NullOperand.Shared without skipping the next one.
- A positional first item against an incompatible sink still reports its diagnostic and returns null.
- Emitting a list containing a non-BaseHandler child still throws InvalidCastException.